In the native menu bounds code, the array of per-button screen rectangles is named `panel`, which reads as if it were a single panel's bounds. The code is hard to follow at a glance. As part of a wider naming cleanup, local names should say what they hold, and the fit-and-shift behaviour must not change.

In `NativeMenuBounds`, the code maps each button's RectTransform through `Bounds` with the camera into an array. It takes the lowest `yMin` and highest `yMax`, and if that span exceeds `Screen.height - 96f` it scales `root.localScale` down and recomputes. Then it shifts by whatever correction keeps the buttons 48 pixels inside the screen edges. The array is called `panel`, but it is one rectangle per button, not the panel's rectangle, and that misleads anyone reading the min/max lines. I will rename it `buttonBounds` at its declaration, at both reductions, and in the recompute after scaling. A rename is enough; restructuring the repeated select-and-reduce into a helper would add churn beyond the goal.

Nothing in the logic changes: same comparisons, same 96 and 48 margins, same recompute after scaling. Other files get matching renames in the same pass (`item` to `rect`, `both` to `more`, `fate` to `detail`, `ok2` to `applied`, and `MeadowsWaves` references to `TrialCreatures`). Existing menu-fit behaviour should still hold, so the current tests only need to compile and pass.